When a space is placed by bounding box, the bottom-mid placement delegate receives null rather than the space. Callers therefore cannot opt spaces into bottom-mid placement and must defensively handle null. The delegate should receive the actual product for both spaces and elements.

In this placement loop, the centre check already calls DelegateEvaluateIsProductByBoundingBoxCentre with prod. The bottom-mid check, DelegateEvaluateBoundingBoxBottomMid, is called with el instead. The existing comment says el is null for a space, so a delegate gets null whenever a space comes through. It then has no way to decide for that space, and it can throw if it dereferences the argument. The fix is to pass prod, the same value the centre delegate gets. The two checks then behave alike, and the null-handling comment no longer applies.

I still need to check the declared parameter type of DelegateEvaluateBoundingBoxBottomMid. If it is typed to the element type, it probably has to be widened to the product type so that prod can be passed. Any existing delegate implementations would then need updating as well. A test should dispatch a space and confirm the delegate receives that non-null space. It should also confirm that returning true sets useBottom for spaces as well as for elements.